The custom-drawn controls leak GDI+ objects. Every paint of the threat-band control creates new brushes, pens, paths, regions and a string format, and none of them is released. The same pattern appears across the other owner-drawn controls and in some dialogs that are shown and never disposed. In a long session with frequent repaints the process keeps accumulating native handles. That risks hitting the GDI handle limit, which leads to rendering failures or crashes. Painting should release everything it allocates, so that handle counts stay flat no matter how often the controls redraw.

The threat-band paint routine builds its shapes fresh on every call. It rebuilds `_threatBandsPath`, and alongside it `_threatBandsRegion`, `_threatBandsTopPath` and `_threatBandsTopRegion`, and stores them in fields. It then allocates a `SolidBrush` inline for the background fill and a cache of per-colour brushes for the bands. It also creates a translucent white brush, two pens for the top and bottom lines, a dashed pen for the highlight rectangle, a text brush and a string format. Nothing calls `Dispose` on any of these. Each is a wrapper over a native GDI+ object, so the handles are only freed when the finaliser gets round to them, and a control that repaints often can outrun that.

The fields need different care from the locals. The paths and regions are kept on the control after painting, probably for hit testing or later lookup, so I can't dispose them at the end of paint. Instead, just before replacing them, I release the previous set if `_threatBandsPath` is non-null. The four are created together, so on the first paint they are all null, and on every later paint they are all set. Checking one field is enough, but that relies on the four always being assigned as a group, and I should confirm nothing else nulls them individually.

For the locals I prefer the smallest change that keeps the existing flow readable. The inline background brush becomes a `using` block, since it was never named. The brushes in `colourBrushCache` are disposed by iterating its values once the band loop finishes, inside the block that holds the band loop. The white brush, the two pens, the highlight pen and the text brush each get a `Dispose` call right after their single use. `highLightTextFormat` is disposed after the conditional block because it is created outside it. Wrapping everything in `using` would be cleaner against exceptions, but it would reshape much of the method. GDI drawing calls rarely throw in practice, so explicit disposal after use is acceptable here. `oldClip` is reassigned to `graphics.Clip` at the end, so I leave it alone in this control.

The same leak pattern exists elsewhere, so I'm fixing it across the project in one pass. That covers inline brushes and string formats in the shared drawing extensions, paths and brushes in the rounded-panel and gauge drawing, measuring `Graphics` objects, and modal forms shown with `ShowDialog` that are never disposed. The button control keeps its path and region for mouse hit testing, and it needs the same release-before-replace treatment as the threat bands.

A test should paint the control many times, for example by drawing to a bitmap in a loop, and check that the process GDI/user handle count does not grow. It should also check that the control still renders identically, and that the kept region stays valid after a paint so later lookups against it don't hit a disposed object.